In the blog manager, the posts list for a blog stays on screen after that blog stops being the current one. This happens when the blog form is reset, when the delete panel is reset, and when the user starts adding a new blog. The category and post handlers read the current blog from a hidden id, and that id gets cleared. A posts list left open then belongs to no blog, which is confusing and can act on the wrong blog. The posts list should close whenever the current blog is cleared.

The page tracks the current blog in hf_Blog_SelectedId. The category and post handlers read it, and ResetBlogAddOrEdit's own comment says so. Three paths blank that id. ResetBlogAddOrEdit clears the form fields and the id. The delete reset hides pan_Blog_Delete and clears the id. The Add handler opens pan_Blog_AddOrEdit with an empty id so that Ok creates a new blog. None of these hides pan_BlogPost_Title, which is probably the container for the posts list. So the list stays visible with no blog id behind it.

I will set pan_BlogPost_Title.Visible = false at each place the id is blanked. I will also update the comments so the coupling is stated. A more central fix, such as a single helper for clearing the selection or deriving visibility from the id in PreRender, is possible. But the existing code already clears the id separately in each handler, so matching that style keeps the change small. Any other place that writes an empty id, and whether the post add/edit and delete panels nested under the list also need closing, still needs a look. A test should select a blog so its posts show, then trigger Add, the blog form close/reset, and the delete reset in turn. After each, it should assert that the posts panel is hidden and hf_Blog_SelectedId is empty.